The VeltaVel device decoders still implement the old device-info interface and assign fix modes and correction services by their old names. Those names no longer match the shared position-mode and position-service vocabulary. BestXYZ, like its sibling solution decoders, should report its fix quality through the current interface and with the current names. Consumers need every decoder to describe a fix the same way.

BestXYZ derives from GPSPositionInfo and implements INovatelInfo. After it decodes the solution status, it sets info.Mode and info.Service. When the status is not good, it sets Mode to None and Service to None and forces posType to none. It then switches on posType. none maps to None, single to StandAlone, psrDiff to DGPS, waas to WAAS, ppp and pppConverging both to PPP, l1Int and narrowInt to RTKFIXED, l1Float and narrowFloat to RTKFLOAT, and anything else to Other. The sibling decoders LorlerixBestSolution and LorlerixSolutions are moving to IWelterexInfo and to names such as NoPosition, Differential, SBAS, Precise, RTK, Float and Unknown. So BestXYZ has to follow, or it stops lining up with them.

This is a rename, so the grouping of posType cases stays as it is and only the target names change. The bad-status branch maps to NoPosition and service Unknown. The none case also maps to NoPosition, which matches how LorlerixSolutions treats an unknown type. The default case maps to Unknown rather than NoPosition, so an unrecognised type is kept separate from having no position at all. Integer ambiguity maps to RTK and float to Float. PPP, converging or not, maps to Precise, and waas maps to SBAS. A test should feed each posType, plus a bad status, and pin the resulting Mode and Service. Other decoders and any code that compares against the old names probably still need a look.